The audit view's declaration lookup no longer builds against the updated Sci object-model API. The position-level enum value it passes to ObjectAtPosition is gone, and the AptClassImpl constructor call with a bare null is now ambiguous. The code needs to compile again and still resolve the element at the audit start position.

Right now the code asks the file for the element at this.start using SciObjectAtPositionLevel.SCI_POSITION_LEVEL_ELEMENT. If nothing comes back, it falls back to findObject. It then wraps the result as a class, a method-like, a variable-like, or a compilation-unit declaration. The enum appears to have been renamed, probably to MOST_SPECIFIC, which looks like the value for the deepest element covering a position. That fits "the element at start", so I switch to it. I should still check that it doesn't now return something finer than an element, such as a token or statement. If it did, the `as SciElement` cast would come out null and the fallback would run more often.

The AptClassImpl constructor probably now has an overload where that parameter slot takes a different reference type. A plain null no longer binds to one overload. I cast it to AptClassReference so the original overload is chosen. I prefer that over a named argument because the parameter name is unclear. Other callers of these constructors and of the old enum value probably need the same fix, so I should search the project for them. A test should check that a class at the start offset still produces an AptClassImpl, and that an offset with no element still falls back to findObject.